When a full 16-byte frame arrives, the reader thread currently makes two separate round trips to the UI thread, one to decode and one to pan the chart. This doubles the cross-thread blocking per frame. It also means a frame can be decoded but never panned if the window starts closing between the two calls. Decoding and panning should happen together as one step on the UI thread.

In the receive loop, once `bytes == 16` the code checks `formClosing` and calls `this.Invoke` with `DecodeData`. It then resets `bytes` to zero, checks `formClosing` again, and calls `this.Invoke` a second time for `chartControl1.PanRight`. Each `Invoke` blocks the reader until the UI thread runs the delegate, so every frame waits on two marshals. Because the flag is read twice, closing can begin between the two checks, leaving a decoded frame whose pan is skipped, or a pan attempted while shutdown is under way.

I'll combine the two calls into a single `Invoke` of a lambda that calls `DecodeData()` and then `chartControl1.PanRight()`, guarded by a single `formClosing` check. Using `BeginInvoke` instead would stop the blocking, but it would let the reader fill the buffer again before the UI has decoded the current frame, so I'm keeping `Invoke`. `bytes = 0` still runs after the call, as it does now. A test should confirm that each frame triggers exactly one UI marshal. It should also confirm that decode and pan either both run or both are skipped once `formClosing` is set.